The test player's "press" command calls component methods by reflection. It ignores whether any button for that method is on screen, and whether a click on that button would reach it. So tests pass even when a button is hidden, missing, or wired to nothing, and they don't match what a player can do.

Pressing should only work through a button that is actually visible, with its click doing exactly what the scene wires to it. The simulated scene needs real click wiring for that:
- shop and inventory items
- window open/close
- lamp on/off
- the rest of the views

The scene should also no longer offer controls a desktop player wouldn't see.

Today the scene builder creates bare Button components and relies on the player's reflection-based press to find and invoke a method by name. Examples: the shop item buttons, the inventory button prefab, and every spec entry like SetPlantPotColor:0..4 or LightSourceDoodad.SetOn:True. Nothing ever connects the Button's onClick to the behaviour it stands for. Once presses go through Controls() and onClick.Invoke, every button the scene builds must carry a persistent listener, or a press silently does nothing.

The core of the fix is in the spec parser that builds buttons from labels. Instead of a bare AddComponent<Button>, I split the label on the dot. If the type part names the owning component, that component is the listener target. Otherwise I look the component up in the scene with FindObjectOfType on the game type. I pass the optional argument through AddPersistentListener so "SetShowMode 1" and similar keep working. I prefer this to keeping reflection in Press, because the point is that the test sees exactly what a click does. A mis-wired or absent listener should then fail loudly rather than be papered over.

Several spots need hand wiring beyond the parser:
- Shop item buttons get a listener calling Select on their ShopItemButton.
- For the inventory, a lone button prefab can't be wired once and reused the way the view will lay it out. So the InventoryPanel prefab holds its own page.buttons, perPanel of them, each wired to Select.
- Windows get boards{OpenAnimation} and lightRay{CloseAnimation}. The open button then only shows while the window is boarded, and vice versa. Every button under a window also calls FurnitureView.PlayWindowCreak, which relies on that static being set before windows are built, so I need to check the build order there.
- The lamp's SetOn:True/False moves off the doodad edit panel and onto the light furniture itself, where the buttons actually live.
- CopySeedWebGL leaves PlantInfoView, since a desktop host never shows it.
- The growth debug slider is deactivated after wiring, because a player doesn't see it.

Order matters for the listener lookup. FindObjectOfType only finds what already exists, so the HUD is now built after the views. The HUD's buttons, such as those calling into ShopView or other views, then have a target to resolve against. Any label pointing at a type that isn't in the scene yet will wire to null, so I'll keep an eye on that when specs change.

The Desktop folder, where screenshots and saves go, is now created in the scene setup rather than in the test constructor. A desktop host has one, and the scene is what models the host. GameTest then only needs to make the home directory and point HOME at it.

Tests should pin down the visibility behaviour:
- Pressing a button that isn't on screen fails with "no button on screen".
- A boarded window lists Window.OpenAnimation but not CloseAnimation, and the reverse once opened.
- Closing boards the window, removes its light ray and drops the sill plant to no light; opening brings the light back.
- Buying through ShopItemButton[i].Select still goes through the confirmation.
- Set refuses a widget that isn't among the on-screen controls.